Searching invoices with an optional date range does not work when one or both dates are left empty. Either bound should be optional: a missing "from" date means no lower limit, and a missing "to" date means no upper limit.

The filter string `fitter` is built by putting both `fromDate` and `toDate` into a single `string.Format`. These are nullable values (they expose `HasValue`), so a missing one turns into an empty string. The query then ends up with `CONVERT(DATETIME,'', 103)`. SQL Server probably reads that as a default base date rather than "no limit". A missing `toDate` would then exclude nearly every invoice, and a missing `fromDate` only seems to work by accident.

I'll build each comparison against `e.DateofInvoice` separately and include it only when its value is present. Each piece keeps its leading "and", so it appends cleanly to the rest of the WHERE clause. The text for each bound stays the same as before, so I leave how the date is rendered for style 103 as it is. Whether the current culture produces dd/MM/yyyy still needs a look. Tests should cover four cases: both dates given, only `fromDate`, only `toDate`, and neither. The last one should give an empty filter that returns invoices of any date.